The collision handlers in the Rocket and MyBullet scripts name their Collision parameter `@object`, an escaped keyword. It reads badly, it is easy to confuse with UnityEngine.Object, and it doesn't match the rest of the codebase. Other scripts such as jet use yet another name for the same parameter. The handler parameter should have one plain, descriptive name across these scripts. The damage, messages, tag checks and explosion calls must behave exactly as they do now. This is a readability and consistency cleanup, not a behaviour change.

Today Rocket.OnCollisionEnter takes a Collision named `@object`. For a JetRocket it checks for the "player" tag, rolls Damage from MissionController.Difficulty and sets the mission objective text. Otherwise it compares the tag against "secure", "jet", "bomber" and "ship", in that order. On a match it fetches the matching component (PowerPlant, jet, bomber, heavyship), subtracts Damage (scaled by DamageMultipiler for the three enemy types), writes an InfoMessage and calls Expolsion. The "secure" branch also records lastHealth and reacts when health drops below 8000. Every one of those branches reaches the other object through `@object.gameObject`.

The problem is the name itself. `@object` only compiles because of the verbatim prefix. It reads as though it has something to do with System.Object or UnityEngine.Object, and scripts in the same project already call the file's Object.Destroy. MyBullet uses the same `@object` name, and jet calls its parameter `object1`. I want the parameter named `collision` in all three. That matches what Unity's own documentation uses for OnCollisionEnter and says what the value actually is.

The smallest approach would be to rename only the parameter and leave the body alone, but that doesn't compile: every use has to follow. The bigger option is restructuring the body, for example collapsing the repeated tag checks into a switch or caching `collision.gameObject`. I'm deliberately not doing that here. The ifs are independent, not else-if, and the GetComponent calls are repeated, and I want this change to be a pure rename so nobody has to reason about behavioural differences. While in the neighbouring scripts, I'm also replacing the `(T)GetComponent(typeof(T))` casts in Player, smartbomb and jet with the generic `GetComponent<T>()`. Those return the same component, so it's the same kind of no-op readability cleanup. In Player and smartbomb the targets also drop the redundant `.gameObject` hop, which is fine as long as LaserTarget and BombTarget are GameObjects. The tag comparisons in those files stay as they are.

The main edge case is the method being `public virtual`. Unity finds OnCollisionEnter by name and signature, not by parameter name, so the message still fires. A subclass overriding it with a different parameter name would still compile, but I should check for overrides, and also for any callers using named arguments, which would break. I also need to catch every occurrence inside the method. A leftover `@object` would just be a compile error, so the compiler does that check for me. The hard-coded 8000 threshold, the damage ranges and the message strings are all untouched.

No new logic means no new test is strictly required. A play-mode check should still pin down that a player rocket hitting a jet, bomber, ship or "secure" power plant lowers the right component's health and triggers the explosion. It should also check that a jet rocket hitting the player still sets the missile-damage objective text, and that a bullet hitting an "enemymissile" still destroys it. Those results should be identical before and after the rename.